When a unit answers a filter edit made on a group, the resulting command can be tied to the wrong group. The lookup by group name also matches groups in inactive subrooms and configurations. If an inactive preset with a same-named group comes first, the edit lands there and not on the active preset's group. The edit should land on the group in the active preset.

When the EPA filter reply includes a group name, the translator sets RoomLocationID from GetLocationIDFromGroupName(FILTER_GN). That lookup walks every subroom and every configuration and takes the first group whose name matches. It does not check whether the subroom or configuration is active. The comment there even notes that this search is wider than the active-only search used for the numbering. So with two presets that both hold a "Mics" group, the inactive one listed first wins. I want the name lookup to skip a configuration unless both the subroom and the configuration are active, which makes it match the numbering search. The comment then needs to say that. Skipping inactive entries inside the loop keeps the rest of the walk as it is. If no active group has the name, the function falls through to whatever it returns when nothing is found, and that path still deserves a look.

The test builds a kernel with one active subroom holding two audio configurations: ID 3 is inactive and ID 4 is active. Each gets a microphone group named "Mics". It then feeds the earlier filter frame back with Status 1 and asserts that the CPeqFilterCmd's RoomLocationID equals that of the active preset's group.